The counters that lay out trade-research technologies on the tech tree have misleading names. The one called "standard" only counts upgrades that have an exchange tier. The one called "upgrade" only counts the remaining upgrades, not all of them. Please rename them so each name says which row it fills, without moving any technology on the tree.

The layout code places every entry from TradeResearch.Definitions. Non-upgrade entries all share one spot, 4 units left of technology 1826. Upgrades with ExchangeTier greater than 0 go along the `belt` row, starting at x = 9 and stepping 4 per entry through standardIndex. All other upgrades go on the row at `belt - 4` with the same start and step through upgradeIndex. Both counters only run inside the upgrade branch, so "standard" wrongly suggests non-upgrade entries, and "upgrade" wrongly suggests every upgrade. I'm renaming them to exchangeIndex and feeIndex, which match the two upgrade rows. This fits the naming cleanup in the neighbouring files: tier becomes rank in the icon code, and anchor becomes itemId in the delivery prototypes.

I'm keeping this a pure rename. I could compute positions straight from ExchangeTier or Level instead of from running counters, but that would move technologies whenever tiers skip or repeat. That changes the visible layout, and the task doesn't ask for it. Post-increment order and the branch each counter sits in must stay exactly as they are, so the first entry in each row still lands at x = 9. A test, if any is added, should check the computed positions for a mixed set of definitions: non-upgrades at the battlefield spot, and exchange-tier and other upgrades each numbered from zero on their own row, in definition order.